When a customer's credit instalment is collected in Cuentas por cobrar → Cobranza diaria and part of it is paid in foreign currency (for example, dollars and euros alongside a bank transfer), the payment should be recorded the way a Ventas → Caja sale records it. The foreign-currency amount should be stored in pesos on the payment, so the total paid matches the total due and the cash cut adds it up correctly. Each currency should also keep its own row with its exchange rate, so the payment complement shows every currency correctly. The existing test should be extended to cover this case.

The current test for the instalment payment dialog creates a bank and the store's account in it, then a new customer with a 500.00 credit sale. It opens the payment dialog from Cobranza diaria and pays everything with one electronic transfer of 500. It checks that the document row carries the receiving institution, the beneficiary account, the document number, MXN and a value of 500. Nothing in that path touches foreign currency, so the test does not show how an instalment paid partly in dollars or euros ends up in AVI025PAG. It also does not show what the payment complement reads back.

What I want to pin down is that the instalment behaves like a sale at the register. "Importe en moneda extranjera" should hold the peso equivalent of what was handed over, and "Total pagado" should equal "Total a pagar", because the cash cut sums those columns. Each currency should also stay in its own row with its own rate, so that DSDatosParaFacturar40PPD can build the MonedasDePago table for the complement. My guess is that the abono path either saves the foreign amount in its original units or collapses the currencies. Either way the totals would not line up and the complement would be wrong. I still need to check the saving code to confirm which it is.

Rather than write a separate test, I extend this one. The institution scenario already builds a real abono through the real dialog, and adding currencies to the same payment shows that both things are saved together. I rename the test to ElPagoDelAbonoGrabaLaInstitucionReceptoraYCadaMonedaEnSuRenglonYEnPesos and update the class summary to match. I insert two currencies into AVI011MON with numbers after the current maximum and the number appended to the description, so the names cannot collide with existing ones. Their buying rates are 18.5 and 20 and their selling rates are 19 and 21. Making the two rates differ is deliberate: if the code used the wrong rate, the expected values would not come out.

In the dialog I add 2 dollars and 2.5 euros through the same AgregarMonedaExtranjera helper the other tests use, then reduce the transfer to 413. At the buying rates that is 37 plus 50, which is 87, and 87 plus 413 gives the full 500. If the dialog converted at the selling rate, or kept the raw 4.5 units, the totals would not balance and the assertions would fail.

The assertions check three things. The document value is now 413. In AVI025PAG, consecutive 1 holds 87 in foreign currency and 500 for both total paid and total due. Finally, I call clsFacturacion.DSDatosParaFacturar40PPD for the credit with payment number 1 and read MonedasDePago. I format each row as amount, rate and peso value, and expect exactly "2.00 18.5000 37.00" and "2.50 20.0000 50.00" in that order. The order and the four-decimal rate fix both the rate column and the row sequence. If the complement orders rows differently, I will need to look at its query.

On the production side, the instalment save path probably needs to convert each currency to pesos and write one currency row per currency, keyed to the payment. The cash cut and complement code that read those rows should then need no change. I still need to confirm that when I trace where the register sale writes its currency rows.